The how-to-play tap handler is noisier than it needs to be. It declares variables and assigns them on separate lines, keeps a one-use copy of the task number, and names a local `HowToPlayCanvas`, the same as its type. I want it tidied so it reads clearly, with the fade-in of the battle canvas working exactly as it does now.

Right now `Tap` declares `objectUI` and assigns it on a separate line, and it does the same for a local called `HowToPlayCanvas`. Because that local has the same name as its type, every mention of it is ambiguous to a reader. It then copies `TaskNum` into `taskNum` just to switch on it. I'm collapsing each declaration into its initializer, renaming the local to `howToPlayCanvas`, and switching directly on `howToPlayCanvas.TaskNum`. `TaskNum` is read once either way, so the behaviour doesn't change: case 5 still sets the `BattleCanvas` CanvasGroup alpha to 1.0, and other tasks leave it untouched.

I'm keeping the `FindChild` lookup chain as it is rather than switching to `Find`. That would be a separate API change, and the goal here is the same kind of small cleanup being done in neighbouring UI scripts, such as dropping one-use locals and redundant casts. The only thing to re-check is that no other code in the method still uses the old local name. A quick manual check that tapping on task 5 restores the battle canvas alpha, and that other tasks don't, is enough.